The reports screen does not work: it cannot be built from the storyboard, and its menu table is empty. It should open and list the available reports: Ventas por Region, Ventas por Vendedor, Ventas por Categoria de Cliente, Pronostico Venta, Status prospeccion venta and Ruta de Visitas. Users can then pick one. Its indicator data should reflect the download.

ReportesViewController is registered for the storyboard but has no constructor that takes a native handle. Instantiating it from the storyboard therefore probably fails at runtime. Its ViewDidLoad never gives tableMenu a source, so even when it loads there is nothing to tap. I am adding the IntPtr handle constructor, the same way the Cartera controllers are gaining one. I am also setting tableMenu.Source to a menu source that takes the six report names in a fixed order plus the controller itself, so a selection can navigate from here. I still need to confirm that source's constructor and RowSelected behave as expected.

The Reportes object captures Utils.Indicadores before the indicator download runs. In Utils that field now starts as an empty list that GetIndicadores refills in place. Because of that, the captured reference sees the downloaded data, and I do not need to re-read the field after the await. I am rewording the comment to say exactly that. A test should pin down three things: the controller can be built from the storyboard, the menu shows those six rows in that order, and the captured list holds the indicators after the download finishes.